The test doc comments in the social tests, and in the forum tests next to them, open with tags such as "J23:" or "J25–J32". These are short internal labels that say nothing to a reader who lacks the list they point to. One comment even reads "J28 (and J25/J26 on another user)". The tags clutter the summaries and make each reader decode them before reaching the real description. The wanted result is that each test's comment starts straight with its plain description of what the test checks, so the comments stand on their own.

The social test class opens with a file comment listing "J23, J25–J32" before it names the areas covered: profile, message boards, mood wall, missions, another user's profile, match-making, videos, village map and popups. Every Fact in the class has a doc comment that starts with one of these tags, from "J23:" up to "J32:". The forum tests do the same with J19 through J22 and J24. Each comment's text after the tag already describes the behaviour fully, so the tag adds nothing a reader can use.

The trouble is that the labels point to a numbering scheme that nothing in these files explains. A reader who does not know what J27 means skips over it. The comment on the other-user profile test is the worst case. It reads "J28 (and J25/J26 on another user):", and that only makes sense if you remember that J25 and J26 are the board and mood-wall tests. Because the following sentence already says that the profile's buttons open that user's board and mood wall, the parenthetical can go entirely.

The fix is mechanical. I remove the tag, the colon and the space from the start of each summary, and I capitalise the first word that now opens the sentence: "Logged out", "One's own board", "A reply", "The form", "The first page", "The village", "Popups". The file header becomes "The forum's social side (…)". I considered mapping each label to a descriptive phrase or keeping the labels in a separate index. Neither adds value, though, because the test method names already summarise each case, for example ProfileShowsThePlayersCountsAndAsksLoggedOutPlayersToLogIn, MatchMakingNeedsALoginAndFindsUsersWithTheTraits and VillageLightsThePlayersForumsAndOpensOne. Renaming the methods would be churn with no gain.

I have to make sure only the comments change. The test bodies, the Assert patterns and the helpers such as Dumped and FailNextPage stay exactly as they are. No behaviour moves. I also want to keep the line wrapping readable. Removing "J28 (and J25/J26 on another user): " leaves the first line of that comment short. I can reflow it or leave it, and I will leave the continuation lines alone to keep the edit small. The other comments only lose a few characters at the front, so their wrapping stays within the usual width.

The same cleanup belongs in the forum test file, where the J19–J22 and J24 comments get the same treatment. It probably applies to any other test file or doc that uses these labels too. I will search the project for the pattern "J" followed by digits and a colon in comments, so the labels go away consistently rather than piecemeal. Any remaining reference elsewhere to a J number would then point at nothing, which is another reason to sweep the whole project.

There is no new test to write, since this is documentation only. The check is that the suites still compile and pass unchanged, which confirms I touched nothing inside the string literals. That matters because several assertions contain escaped quotes and regex text that a careless edit could break. A final search for the tag pattern that comes back empty confirms the cleanup is complete.